The first storages' timers run from the moment the scene loads, not from when a game actually starts. Leaving a tourist or isometric view for the normal view also loses where the camera was looking. Timers should start with the game, and the normal view should keep the last camera's aim.

Right now the scene setup adds a firstStorage component to each first storage and leaves it enabled. That means its timers are already running while the menu and the mode window are up, long before play begins. The scene builder will now add these components disabled. USER_UI.OnEnable is the place where a new game begins. It returns early once Mode_Selected is set, and otherwise resets the date and sets the startup cameras. So it is also where the timers should be switched on. I use FindObjectsOfType with includeInactive true, so storages on inactive objects are found as well. Because of the Mode_Selected guard, showing the UI again after the mode is picked does not re-enable anything.

For the camera, the branch that falls back to the normal view calls H_camera.ChangeCamera(NORMAL) directly. That skips SetViewCamera, which aims the new view where the last camera looked, or returns it to its earlier spot after a cinematic. Routing NORMAL through SetViewCamera as well makes all three views behave the same. It also needs NORMAL to carry an H_camera component, which probably still needs a check.

A test should confirm two things. First, firstStorage stays disabled before OnEnable runs and is enabled right after it. Second, going back to the normal view keeps the previous camera's direction.